Starting a web game without a preload fails when no options have been added to the interface: the options list is still null, so building the option array for the device's game-start command throws. A game with no options should start normally.

The WebgameInterface constructor assigns this.options to itself, which leaves the field null. The old comment claims AddOption or AddOptionArray create the list on first use. When no option is ever added, the no-preload start path calls this.options.ToArray() and throws before OnWebgameDeviceCommandGameStart runs, so IsStarted never becomes true. This matters because object creation for the pupils' pages can give no objects when a page fails to build, and the game is meant to start without them.

I prefer creating an empty List<OptionValue> in the constructor over adding a null check at the call site. That way every reader of options sees a valid list, and the lazy creation in the add methods becomes redundant; those methods probably still need a look. The start comment should stop mentioning null. A test should construct the interface, add no options, start it without a preload, and confirm the device receives an empty option array and IsStarted is true.